When I double-click a trait such as 1002仁善 in the trait list for an actor, then search for and select another actor and come back, the new trait should still be in that actor's save data. Plain field edits already survive this round trip. Trait additions need the same guarantee, or they are silently lost on save.

The existing round-trip test loads the sample and checks that actor 10001 starts with the traits 1001刚正 and 2001聪慧. It sets dt_15 to 999, searches with 小, selects another actor, then clears the search and picks 10001 again. It asserts that 999 is still in the box and in `_actorsDate[10001][15]`, and that actor 10002 did not gain field 5. Nothing covers the trait list. A trait added by double-click probably only changes the list view, or is not written back when the selection changes. I still need to check how the double-click handler and the actor-switch path handle field 101.

I'll extend this same test rather than write a new one, so the trait edit goes through the same search and reselect flow as dt_15. The assertion should pin the exact stored string `"1001|2001|1002"`. That fixes three things: the pipe separator, the original order, and the new trait being appended at the end rather than replacing the list.